The tests for the licensed software modules only check a few module defaults, mostly the communication service's enabled message types. Nothing confirms that every module, built with its defaults, reports its own software type and comes with at least one feature. Nothing checks that the report and update-wizard modules gain their features exactly at their version thresholds. Nothing compares applying "all defaults" for a given version with building the module that way. A slip in any module's type mapping or version cut-off would go unnoticed, so this coverage should be added across the modules.

Each concrete module derives from AbstractFENVAVELSoftware. A constructor flag seems to request default features, and FENVAVELReport and UpdateWizard also take a version number. GetSoftwareType and the Features list are what the rest of the system reads. There are two paths to a default feature set: the constructor with the flag, and DefineAllDefaultFeatures(version) on an instance built empty. The existing tests cover one version of the communication service's message-type list, which ends with UpdateAlert and then ReportEmail. Nothing ties each class to its FENVAVELSoftwareType.

For the per-module check I will use one xUnit Theory fed by MemberData. Each row pairs a module built with defaults with the type it should return. Nine near-identical Facts would add nothing, and one table is easy to extend when a module is added. The test asserts the returned type and a non-empty Features list. For report and wizard I pass their threshold versions, 1157 and 1165, so their lists are not empty.

The version edges need their own Fact, testing the version just below each threshold and the threshold itself. FENVAVELReport at 1156 should have no features. At 1157 it should have Report_Editor then Report_Email, in that order. UpdateWizard at 1164 should be empty, and at 1165 it should have exactly one feature, Update_Wizard. For the communication service through DefineAllDefaultFeatures, 1165 should end with UpdateAlert and leave out ReportEmail, and 1164 should give nine message types. This shows that the later types appear one version at a time.

I also want to show that the two default paths agree. For FENVAVELTotemService at 1172 I compare the features from DefineAllDefaultFeatures with those from the (true, 1172) constructor. I compare each feature's Type, Name and Value as tuples, because the feature objects probably do not override equality. The other test files for data classes, the settings catalogue and the helpers are separate work and leave this file alone. This file needs System.Linq available for Select and Last, which I should check at the top of the file.